In the built level end screen, the "next" button the player clicks is not the one the screen hides on failure. The Twitter, Facebook and rate buttons are not real buttons in the scene at all, so share and rate can only be reached by calling the handlers directly. The end screen should have one next-level button that the screen controls, plus clickable share and rate buttons, so players and scene-level tests use them like any other button.

Right now BuildLevelEnd adds the LevelEndScreen and calls Wire(les), which probably fills its unset references, EndScreenPanel among them, with plain objects. It then adds a separate "NextButton" that sends OnLoadNextLevel. That button is never les.NextLevel, so when the screen hides NextLevel on failure, the clickable button stays visible. TwitterButton, FacebookButton and RateMeButton also end up as bare objects that send nothing. I want to create the panel myself before Wire and set EndScreenPanel to it. Then I build a "NextLevel" button that sends OnLoadNextLevel, with a UISprite added because NextLevel is a sprite field. The three social buttons get the same Button helper and send SocialLinkTwitter, SocialLinkFacebook and SocialRateMeButton. The rest stays after Wire as before. I still need to check that Wire leaves fields that are already set alone.

Tests need to follow. StartTests clicks "NextLevel" instead of "NextButton". LevelEndTests goes through NextLevel's OnClick. On failure it asserts that no active UIButtonMessage under the panel calls OnLoadNextLevel, which catches a stray duplicate. The share tests can now finish a real Forest level, press the buttons by sending OnClick, and check that the message text carries the actual score and level.